In the enemy patrol path editor, clicking on a patrol point sphere often fails to select it, and dragging a selected point across the floor does not follow the cursor. This happens most when the camera is away from the world origin. Picking and dragging should hit whatever is under the mouse, wherever the camera is.

When panelPoint is active, CreatePathEnemy runs two raycasts from Camera.main.transform.position. One picks a point sphere on pointMask when the mouse goes down. The other, while the button is held, finds the floor on floorMask to move the selected point. The direction for both is the world position from ScreenToWorldPoint of the mouse at depth 4000. That is a point, not a direction, so the ray only aims at the cursor when the camera sits at the origin. Away from the origin it leans off toward the absolute world position and misses, or hits the wrong thing. The fix is to subtract the camera position and use the vector from camera to cursor in both raycasts. Raycast does not need the direction normalized, and the 2000f range and both masks stay as they are.

ScreenPointToRay would also work. Keeping the existing call with the subtraction is the smallest change that fixes both places the same way. Dragging should still change only X and Z and keep the height.

A test should place the camera away from the origin and press the mouse at the screen center to pick point "0". It should then drag a tenth of the screen to the right and check the new X and an unchanged Z.